The export and import code in Communication.IO should build cleanly under stricter compiler settings, with no dependence on local type inference or late binding. Two For Each loops currently leave their loop variable types implicit, and this probably breaks or weakens type checking there.

In Export, the loop over userPathInfo._lanDocumentKeys passes lanDocument straight into userPathInfo.Find. In the import path, each item from si.Items is assigned through .Item inside a With block on StorageInfo.Service._singleton.StorageInfo(si.Firm, si.PKey). Both loop variables have no declared type. If inference is off, they probably become Object, so the Find call and the .Item assignment need late binding or an implicit narrowing conversion, which strict checking rejects. Related work elsewhere drops Default from a StorageItem Item(identifier) property, which probably makes the target of .Item less obvious.

Declaring lanDocument As String and item As StorageInfo.StorageItem fixes the types whatever the project settings are. It also leaves behaviour unchanged, as long as the collections really hold those types. I still need to confirm the element types of _lanDocumentKeys and si.Items, or the loop will throw a cast error at run time. A test should build the project with strict options on and round-trip an export and import of storage items.